The repeater test module is hard to read because several local names say the opposite of, or something other than, what they hold. In the existing-directory check, the returned flag is called "overwrite" but is true when the user declines to overwrite, and the paths are "old"/"new" rather than log and report folders. The report folder is named like a sink log path, the OTP value is called a power value, and the expected video type is a bare 0 or 2. I want names and values that say what they mean, with no change in behaviour.

Today `CheckExistDirectory` builds two folder names from the sanitized company and model string: "Report_" plus the name and "Log_" plus the name. It stores them as `newname`/`oldname` and `newpath`/`oldpath`. If neither folder exists it returns false. Otherwise it asks "Overwrite the existing directory(...)?" and returns false on Yes and true on No. The variable holding that result is `IsOverWrite`, so the function returns "IsOverWrite = true" exactly when the user refused to overwrite. Anyone reading a caller would assume the opposite. That inversion is the main thing I want to fix.

I am fixing it by renaming, not by flipping the value. Flipping the boolean would mean finding and changing every caller, and a missed one would silently overwrite or keep data wrongly. Renaming the local to `keepExisting` keeps the exact true/false contract and makes the name match it: true means the user said No, false means there is nothing to overwrite or the user said Yes. The old/new pairs become `logpath`/`reportpath`, `logname`/`reportname` and `ExistLogPath`/`ExistReportPath`, because they are simply the Log_ and Report_ folders. The message still shows the log path when it exists and the report path otherwise, and its text does not change.

The same naming problem appears in the main test-run method. `logpathsink` actually holds "Report_" plus the name and is only used as the report folder passed to `report.SaveReport`, so I am renaming it `reportpath`. It is a different local in a different method, so reusing the name does not collide. `logpathhdcp2x` already matches its Log_ meaning, so it stays. `pwr_value` is seeded from `g_otp`, holds each parsed hex OTP from the table, is passed to `TE_CallRepeaterSinkFunc` and to the reset call after a timeout, and is written back to `g_otp` at the end. Nothing about it relates to power, so I am renaming it `otp_value` everywhere it appears in that method. Missing one occurrence would not compile, which helps.

For the expected video type, the comment says items marked "O" expect type 0 and all others expect 2. I want to use the existing `_OutVideoTypeEnum` members `E_GoodVideoWithHDCP` and `E_NoVideo`, cast to int since `bDefaultVideoType` stays an int. This is only behaviour-neutral if those members really are 0 and 2. I still need to check the enum's declaration to confirm that, and to confirm that the values compared through `SetVideoStatus` use the same enum. If the numbering differed, the "Video Output Wrong" check would start failing or passing wrongly.

No other file needs to change. Callers of `CheckExistDirectory` keep the same return semantics, and every rename is local to its method. The only outside dependency is the enum's numbering.

A test should confirm the behaviour is unchanged. `CheckExistDirectory` should return false when neither folder exists, false when the user answers Yes, and true when the user answers No. The prompt should name the Log_ path when it exists and the Report_ path otherwise. The report should still be saved under the log root plus "Report_" and the sanitized name, as "HDCP2x_Report.html". `g_otp` should end as the last parsed OTP value, or stay unchanged when no entry is parsed. Items marked "O" should still expect 0 and all others 2.